In linear mode, the camera pan moves at a fixed speed but does not land on its target. When the remaining distance is smaller than one frame's step, it overshoots, so the camera can jitter or end up past the point. The pan should stop exactly on the target.

Today the Linear branch of Update adds the normalized direction times deltaTime times moveSpeed to the camera position every frame. Nothing limits that step to the distance still left. Near targetPos, a long frame or a high moveSpeed carries the camera past the target. The next frame then points back, so it can bounce around the target. The stop test makes this worse because it checks cpos, the position from before the step. Whatever position it accepts, the camera has already moved on from it by one more step. I probably want to look at the rest of that stop logic to confirm how it ends the pan.

Vector3.MoveTowards fixes this directly. It moves by at most deltaTime*moveSpeed and never past targetPos, and it keeps the fixed-speed feel. Clamping by hand with a distance check would do the same thing with more code. The Decelerate branch keeps using Lerp unchanged. I also update the summary to say that Linear stops on the target. A test should run a linear pan whose step is larger than the remaining distance and check that the camera ends exactly at targetPos and never passes it. It should also check that a camera already sitting on the target stays put.